On the customer edit form, the price group picked for a new customer does not reliably end up in the database, and reopening the customer does not show it again. In a fresh data database the person price-group list may also be empty. The form should offer one entry per article price group, with the same key and name. The chosen group should be stored with the customer and shown again when the customer is reopened. A customer with no group chosen should be stored with none. Price-dependent work depends on this assignment, so it must persist.

The form binds the DB_PersonPreisGruppe detail to the PersonPreisGruppe_FixedChoiceID column through PersonFremdZusätzeToControlBinder. That detail has a ColumnName and an Owner and is added to ExposedBindingDetails, but it sets no NullValue. The list of GUIPropertyAccess entries covers Bewertung: its DisplayMember, ValueMember, DataSource and SelectedValue, plus DB_Bewertung's ParentData and ValueObject. It has no matching entries for the Preisgruppe combo box or for DB_PersonPreisGruppe. That list probably names the properties the binding layer is allowed to reach. If so, the combo's data source and selected value are never carried to or from the column. That would explain why the chosen group is not stored and is not shown on reopening.

I will follow the Bewertung pattern instead of writing event handlers in code-behind. That means adding the same six kinds of entries for Preisgruppe and DB_PersonPreisGruppe, so this combo is wired the same way as its sibling. I will also set NullValue on DB_PersonPreisGruppe to DBNull.Value. That way a customer with no selection writes NULL to the column, and a NULL read back leaves the combo with no selection rather than failing. How the binder treats a missing NullValue still needs a look, but being explicit here costs nothing.

The form can only offer groups that exist in TPersonPreisGruppe_FixedChoice. So the database maintenance also has to fill that table: one row per article price group, copying its ID, Bezeichnung, BezeichnungDefault and Geloescht, and inserting only rows whose key is missing so existing data is left alone. Tests should cover both parts. One test checks that a new data database has person groups 1 to 5 with the same key and name as the article groups. Another creates two new customers who pick entries 0 and 2, then checks that the stored IDs are 1 and 3 and that reopening each customer shows Preisgruppe1 and Preisgruppe3.